In MainWindow's progress handler, the local that records whether the current updater stage is a package stage is named `candidate`. The name says nothing about what it means, so the byte-versus-count choice for the progress bar is hard to follow. It should be renamed for readability, and behaviour must not change.

The handler computes a boolean that is true when `p.Stage` is `PackageVerification` or `PackageDownload`. It then uses that boolean twice. When it is true, `Progress.Maximum` is taken from `p.TotalBytes` and `Progress.Value` from `p.Bytes`. Otherwise they come from `p.Total` and `p.Done`. The comment just above already says package stages are measured in bytes and other stages in counts, but the variable is called `candidate`, which does not link back to that comment. Renaming it to `packageStage` makes both ternaries read as the comment describes.

This is a pure rename inside one local scope. The `Math.Max(1, …)` guard, the `IsIndeterminate` assignment and the `ProgressText` branches stay exactly as they are, and nothing outside the method refers to the local. No test needs to change. Any existing check that package stages use the byte counters and other stages use `Done` and `Total` should pass as before.